The connection-loss tests stop after one reconnect. Nothing checks that a second loss brings the reconnection dialog back and that cancelling it still returns to the login screen. Nothing checks that an unhandled crash restarts the app at the login screen instead of leaving it stuck.

The existing test stops the server, waits for the reconnection dialog, brings the service back, and checks that the dialog is gone and that the power progress bar shows "4.41" again. That covers a single loss and recovery. It leaves open whether the reconnect logic can run a second time. If some state stays set after the first recovery, the dialog might never reappear, or cancelling it might not go to LoginActivity. So I extend the same test: stop the server again, wait 8, expect "Reconnection attempt" on screen, then cancel the dialog and expect "-> LoginActivity".

For crashes, I add a separate test. It logs in, then throws an InvalidOperationException through AndroidPlatform.Invoke so the exception goes through the app's own dispatch path, as a real failure would. After a wait it asserts that the screen shows "== LoginActivity". This needs `using System`. I still need to check how the platform surfaces exceptions raised inside Invoke.